Two things break as soon as real data or a real install location is involved. When the app's folder has a space in its path, the update client is given the config file path split into several arguments, so updating fails. Exporting results to Excel also goes wrong in two ways. Once a date column has been written, number cells such as amounts show up as dates. A table with more rows than one .xls sheet can hold does not continue onto a new sheet. Both need to work: updates from any install folder, and correct exports of large tables.

The updater is launched with one command-line string that ends in `updateconfigfile`, with only a bare space in front of it. If the install folder contains a space, the client sees the path as two or more arguments and cannot find its config. I will wrap the path in double quotes in both branches, the `-normal` dialog branch and the `-automation` one. I am not going to escape individual characters, because a quoted path is what the client's argument parser expects. The test copies the app host into a temp folder whose name contains a space, runs `GalneNixStart.exe update Default` under mono, and checks that the client's log ends with the quoted `UPconfig.xml` path.

In the Excel export, the three styles are shared by the whole workbook. The date case sets `DataFormat` on the shared `cellStyle`, so every cell written after the first date is shown as a date, whatever its type. Resetting the format for each cell would be fragile. I will instead give date cells their own `cellStyleDate` and choose between the two styles by the column's `DataType`.

The overflow check runs when `rowIndex` reaches 65535. It creates the new sheet with `dt.TableName`, which a workbook already has, so it probably throws on the duplicate name. I will append `wk.NumberOfSheets` to the name so each new sheet's name is unique. There is one more problem at the end of the export. The `MemoryStream` is disposed inside a `using` block before the caller gets it, so reading from it or seeking it fails, though `ToArray` still works. It will be returned open, at position 0, and the caller will dispose it.

The export test should check that the date cell counts as date-formatted and the decimal cell does not, and that 421.75 survives as the numeric value. It should also push a 65600-row table past the limit. Rows start at index 2 and a new sheet begins at 65535, so the first sheet for that table holds 65533 rows. That gives three sheets in total, with the last value at row 2 + 65600 − 65533 − 1 on the third. Reading the workbook back from the stream that `Export` returns also covers the stream-lifetime fix.